The murloc panel's show/hide scale animations set their easing through `ActionTransitionType`, one of many inconsistent easing enums spread across the UI code. Easing should come from the one shared transitions enum in the action library, so panels agree and keep compiling.

Right now MFUIMurlocsPanel builds a scale-up action (0.4s, ending at 1.0) and a scale-down action (0.3s, down to 0.1), and casts `ActionTransitionType.BackOut` and `ActionTransitionType.BackIn` to int for `TransitionsType`. Other panels use `Transitions`, `DGTweenType`, `ActionTween.TransitionsType`, `CommonUI.Tween.EaseType` and others for the same field. That only holds together if every one of those types resolves to matching integer values, and I can't count on that. Since the field takes an int, I'll point both calls at the fully qualified `CommonUI.Action.TransitionsType` members `BackOut` and `BackIn` and keep the int cast. Full qualification avoids relying on this file's usings and avoids clashes with leftover local names.

The panels are being moved over together. The main thing to check is that `BackOut` and `BackIn` exist in the shared enum with the intended easing, because a wrong mapping compiles fine but animates differently. A quick check should confirm the show/hide overshoot still looks right and that both finish callbacks still fire.